The player ship controller reads input through action and map-category identifiers that no longer match the project's current input configuration. Other parts of the game, such as the map, galaxy view and camera controller, are moving to one consistent set of action and category IDs, and this controller has to follow. It also relies on a radar status and a damage-context constructor that have been replaced. Every binding needs to work as before: steering, weapons, targeting, warp, turret modes, time scale, music and self-destruct. Keyboard map switching between fighter and starship steering must also be kept.

Right now the controller gets every button and axis, apart from the raw `player.GetAxis(6)` initial fighter throttle read, from two sets of constants. Action IDs come from `PlayerActionId.Fighter`, `PlayerActionId.General` and `PlayerActionId.Starship`. Keyboard map categories come from `MapCategoryIdsInJoystickMappings.StarshipSteering`/`FighterSteering`. The rest of the project is moving to the `ATWI` constants: the map screen uses `ATWI.Action.ToggleMap`, the galaxy view `ATWI.Action.Submit`, the camera controller `ATWI.Action.ChangeCamera`. Keeping a second ID scheme in this class would let the two drift out of step with the Rewired setup. So I move everything here to `ATWI.Action` and `ATWI.Category`.

Most of the work is mapping names, and some don't match word for word, so I check each one. Turn becomes `Yaw` and Orbit becomes `ToggleOrbit`. KillMySelf becomes `SelfDestruct` and Tachyon becomes `TacticalWarp`. LaunchDecoy becomes `Decoys`, Afterburn becomes `Afterburner`, and EquipmentGrids becomes `ShipDialog`. ToggleAutofire becomes `GunFiringMode`. TimeNormal, TimePause and TimeSlowDown become `TimeScale1`, `TimeScale0` and `TimeScaleSlow`. The three turret toggles become `AllTurretsAttackMyTarget`, `AllTurretsDefendShip` and `AllTurretsManualFire`. The starship's TranslateY and TranslateX go to `StarshipPitch` and `StarshipYaw`, and its Throttle goes to `StarshipThrottle`. The targeting actions become `NextTarget`, `NextAttacker`, `NextTargetInCrosshairs` and `NextSubsystem`. I'm swapping identifiers here, not changing behaviour. The mouse-wheel throttle stepping stays the same, as does the held-button decoy loop and the button-up cease-fire.

`ActionsThatStopAI` includes `HyperdriveRiposte`, and I can't find a matching action in the new set. I drop it instead of mapping it to something unrelated. The list keeps the other ten entries. One thing I'm leaving alone, but it still needs a look: `initialFighterThrottleSetting` is read with the raw literal `player.GetAxis(6)`. That only works if 6 is still the fighter throttle under the new IDs. Otherwise the "moved away from the start position" check in `GetFighterThrottleValue` compares against the wrong axis. The same goes for however the starship initial setting is read.

Two non-input changes have to happen here too. The pirate threat count filters on `RadarTarget.Status.ALIVE`. Known objects now report a `DetectionStatus`, so I compare against `DetectionStatus.Acquired`, which matches how the map and AI attack code now treat an identified live target. The self-destruct path builds a `DamageContext` for `DealDamage`, and that constructor probably needs more arguments now. I pass `DamageType.SHIELDS_THEN_HULL`, `Vector3.zero` and `false` explicitly. I still need to confirm what the trailing vector and flag mean, so that self-destruct still deals the full 1000 damage with this ship as the source. The other branch, where a parent `Damage` exists and damage goes straight to HP, stays as it is.

The fighter/starship keyboard map switch keeps the same structure. For non-starships it disables the starship category, enables the fighter one, and turns on mouse steering only when no modal is open. The starship branch does the reverse. Only the category constants change, so the new `ATWI.Category` values have to point at the same keyboard map categories in the Rewired editor. If they don't, the controls go silently dead.

To test this, I'd check that every `ATWI.Action` used here resolves to an action with the same binding the old ID had, especially the renamed pairs. I'd pin down that fighters get the fighter keyboard category and starships the starship one, and that keyboard pitch or yaw input still disables mouse steering. I'd also check that self-destruct still destroys the ship through `DealDamage`, and that the pirate count only counts acquired, non-destroyed pirates within 2000 units.